This file, like several data-access files in the project, imports namespaces it never uses: Kendo.Mvc, MimeKit, MailKit.Net.Smtp and DocumentFormat.OpenXml.Math. That clutters the file and ties it to packages it has no need for. Only the using directives the code actually relies on should remain.

The file's using block pulls in Kendo.Mvc, Kendo.Mvc.UI, Kendo.Mvc.Extensions, MimeKit, MailKit.Net.Smtp and DocumentFormat.OpenXml.Math. As far as I can tell, nothing in the file refers to Kendo request or result types, mail classes, or OpenXml math types. The same clutter runs through the other DAL files, so I am cleaning them together. Leaving these imports in place keeps compile-time dependencies on packages that look unused. It also blocks removing those package references later.

I am mostly deleting directives, though one EmployeeLeaveEntryDAL file also becomes partial and drops its objLoggingManagement field. Before each removal I need to confirm that no type name resolves only through that namespace. Kendo.Mvc.Extensions is worth a closer look because it adds extension methods, such as ToDataSourceResult, that compile without a visible type name. The test is simply that the project builds cleanly with no new unresolved-symbol errors. A second check is that extension-method call sites still bind to the same overloads, for example LINQ from System.Linq.